The main window has only a Text Formatting button. There is no way to open a text file and read it in the application. Users need a Browse button that lets them pick a text file and shows its contents in the main window. The next Browse should start in the folder they last used. Large files must not freeze the window, so loading should show its progress and offer Cancel, which leaves the current text as it was. The new button needs the same tooltip and accessible name treatment as the existing one.

Today frmMain has one action. btnTextFormatting opens frmTextFormatting as a modal dialog, and setTooltipAndAccessibleDescription gives that button an AccessibleName and a tooltip made from its text plus a description. Nothing reads a file, and nothing on the form can display file contents. So the work is a new Browse button, a read-only multiline text box for the contents, and the logic that connects them. In the designer, Browse takes the top-left spot and tab index 0, Text Formatting moves to the right with tab index 1, and the content box sits below them, anchored on all sides so it grows with the window. Browse gets its tooltip and accessible name the same way Text Formatting does, so screen readers treat both alike.

For remembering the folder, I plan to use ConfigOperations.ConfigInstance with a current-browse-path key rather than add a new storage mechanism. I still need to check that this key exists in ConfigKeys. When reading it back, I also check Directory.Exists. A stored folder can be deleted or unmounted, and in that case the dialog should fall back to its default instead of being pointed at a missing path. The folder is written only after the user presses OK, so cancelling the open dialog leaves the stored path unchanged.

Loading with File.ReadAllText on the UI thread would freeze the window for large files and give no progress. Instead I use a BackgroundWorker that reads in 4096-character chunks into a StringBuilder. Progress is the base stream's Position over its Length. This can run slightly ahead of the decoded characters because of reader buffering, but it is accurate enough for a bar. I report only when the integer percentage changes, so the UI thread is not flooded with messages. The worker checks CancellationPending on each loop pass. An empty file never enters the loop, so the division never sees a zero length, and the result is simply an empty string.

The progress form is shown modally, and the worker starts from its Shown event rather than before ShowDialog. Otherwise a small file could finish and call Close before the form was ever displayed. The form's Message is the file name, and its Canceled event sets a local flag and calls CancelAsync. In RunWorkerCompleted, an error goes to a MessageBox. Otherwise the text box is updated only if the user did not cancel, so a cancelled load leaves the previous text untouched. The form is closed on every path. I still need to confirm that ProgressbarForm's constructor flag, Message, SetProgressValue and Canceled behave the way I am assuming.

I split the click handler into BrowseFolder, OpenTextFile and LoadTextFile, all internal, so tests can reach them without driving an OpenFileDialog. This probably relies on the test assembly already having internal access.

Tests should pin three things. First, after opening a file, a fresh run starts Browse in that file's folder. Because the config is per process, the test assembly runs itself as a separate process and reads its own copy of the config. Second, a multi-line file appears in txtContent exactly as written, and an empty file appears as empty text. Third, cancelling a large load keeps the earlier text, and the progress label shows the file name. Launching the test assembly from its CodeBase path instead of Location is likely more reliable if the runner shadow-copies assemblies, so the existing process-start helper should switch to CodeBase as well.